The scene model's hierarchy-change handler still switches on the old member names Added, Removed and Moved. The enum now uses Add, Remove and Move, so the editor model no longer builds. Update the handler so it compiles against the current names and keeps reacting to each kind of change as before.

scene_HierarchyChanged switches on EntitySceneData.HierarchyChangeType and does three things. It forwards additions to scene_EntitiesAdded. It forwards removals to scene_EntitiesRemoved with the old parent. A move is treated as a removal followed by an addition, so the subtree is evaluated again and Changed can fire twice. The enum members are now Add, Remove and Move, and the new scene tests already expect Add and Remove from HierarchyChanged. The case labels here are the only thing that breaks.

I'm renaming the case labels only. I'm not adding aliases to the enum or mapping the old names, because that would keep two vocabularies alive. The remove-then-add handling of a move stays exactly as it is, along with its comment. Other switches or comparisons on the old names in the project probably need the same rename, so I'll search for them. Tests should pin down that adding raises Add, and that both RemoveChild and DetachChild raise Remove.